Our entity message code has three reading and writing problems. Amounts are written with the machine's culture, so a server set to a comma-decimal locale sends "12,50" where the parser and the other side expect "12.50". Compact XML with no whitespace between elements loses fields: some adjacent elements are skipped depending on check order. Incoming messages with a DOCTYPE are still accepted. I want amounts always written with '.', every direct child read whatever its order or spacing, and DTDs rejected, across all entities alike.

Here ToMsgString writes paymoney with ToString("F2"), which takes the separator from the current culture. The parser reads '.', so on a comma-decimal machine the value does not survive a round trip. I'll pass CultureInfo.InvariantCulture. The same fix goes to the other entities, including the one that writes opaymoney without a format string, so the output no longer depends on the host locale.

The skipping comes from the loop shape. The loop calls xmlReader.Read() each pass, and a matched field calls ReadElementContentAsString, which already leaves the reader on the next node. If that node is an element, a later if in the same pass can still take it. An earlier if cannot, and the next Read() steps past it. The comment notes that reordering the blocks changes which elements are lost, so switching to else-if or reordering would only move the loss. I'll route the loop through a small XmlUtil wrapper whose Read() probably does not advance when the reader has already moved since the last call. Then an element that a later check misses is matched on the next pass. The block comment needs rewording to say that. XmlUtil is shared by several entities, so its exact behaviour needs a careful look.

I'll also set DtdProcessing to Prohibit next to the null XmlResolver, so a DOCTYPE makes reading fail. Tests should check that paymoney is written as "12.50" under a comma culture. They should parse compact XML where an element that an earlier check handles directly follows one that a later check handles, and confirm both fields are set. They should also confirm that input with a DOCTYPE fails.